The toolbar area's WPF view model gives the view nothing to bind to. It only installs native change callbacks, such as the ones for the preview scale string and the page add/delete visibility. The toolbar can't show or edit state like the current page and page count, page direction, preview type, soft proofing, nesting visibility, zoom presets and zoom/fit enablement. It also can't trigger page add/delete, page navigation, auto-arrange, zoom or fit. The toolbar needs this state and these actions in WPF-friendly types, backed by the shared managed toolbar presentation model, so the controls work and stay in sync.

Right now this link class for the toolbar area mostly handles interop. It holds static CallbackDelegate fields, for example displayPreviewScaleStringChangedDelegate_ and isPageAddDeleteVisibilityChangedDelegate_, and hands function pointers to native install functions. What it lacks is any public surface for XAML to bind. The state lives in a managed presentation model in galnenia.view_model that is being filled in at the same time. That model has backing fields and properties such as CurrentPageNum, TotalPageCount and the visibility ints. Its setters go through Set(ref field, value, callback) with the matching changed-callback pointer. So the data exists, but nothing in the WPF-side class reaches it.

I'll add a private accessor, ToolBarAreaModel, that returns ModelAs<ToolBarAreaPresentationModel>(). Every public member then delegates through it. The sibling link classes for the text settings area and the tone curve follow the same shape, with TextSettingsAreaModel and ToneCurveModel. Keeping the three consistent matters more than inventing something local. I also need to confirm that ModelAs<T> on the base type returns a non-null instance of the right type for this link. Otherwise every getter throws, and bindings would swallow the error quietly.

The types need care at the boundary. The managed model stores visibility as an int, documented as a WPF Visibility value where 0 is Visible, 1 is Hidden and 2 is Collapsed. So IsPageAddDeleteVisibility, IsAutoArrangeSlotVisibility, IsPreviewTypeVisibility and NestingVisibility become Visibility properties that cast on the way out, and cast back to int in the setters that exist. The model keeps ZoomPresetItems as a List<string>. Here I expose an ObservableCollection<string> built fresh on each get, and the setter copies into a new List<string>, turning null into an empty list. That follows what the tone curve link does with its point lists. The catch is that each read returns a new collection instance, so edits to the returned collection don't reach the model. Refreshes depend on a property-changed notification for the whole property, not on collection events.

Only some properties get setters: the ones the user or view actually drives. Those are CurrentPageDirectionID, IsPreviewTypeVisibility, CurrentPreviewTypeID, the two soft-proofing flags, NestingVisibility, the zoom preset list and ID, DisplayPreviewScaleString, and the zoom/fit enable flags. Page counts, navigation enablement, page add/delete enablement, image names and tooltips stay read-only because they are computed elsewhere. The action methods, PageAdd, PageDelete, GotoPreviousPage, GotoNextPage, AutoArrangeSlots, ZoomIn, ZoomOut and PreviewFit, forward straight to same-named methods on the model. I still need to check that the model defines each of them.

Beyond this file, the managed model must carry every property and method I forward to. The project must reference the assembly that holds galnenia.view_model and also PresentationCore for Visibility. The XAML or command wiring that uses these members still needs a look. I'm adding the same block of using directives as the sibling links for consistency, even though System.Linq may go unused here.

Tests should check that each visibility int maps to the matching Visibility and back. They should check that setting ZoomPresetItems to null leaves an empty list and not a null, and that a round trip keeps order and contents. They should check that writable properties reach the model, so its Set path and change callback fire. Finally, each action method should reach the model exactly once.